In the care cost line list, the footer under an expanded line does not always match whether that line can be collapsed. Binding applies the collapsed state before the can-collapse flag. So when a row holder is reused, the footer is decided from the previous item's flag. A later change to whether an item may be collapsed also does not show until its collapsed state is set again. The footer should be visible only when the line is expanded and collapsing is allowed. It should be right on the first bind and after any change to either value, whatever order they arrive in.

Today `CareCostLineHelperItem` decides footer visibility only in the `IsCollapsed` setter. That setter reads `_canCollapse`, and the `CanCollapse` setter just stores that flag. The bindings set `IsCollapsed` before `CanCollapse`. On the first apply to a recycled holder, the footer is therefore computed from whatever `_canCollapse` the holder had for its last item. After that, a change to `CanToggleCollapse` alone leaves the footer stale until `Collapsed` changes again. The existing comments admit both problems.

One option is to swap the binding order so `CanCollapse` goes first. That fixes only the first bind and depends on a fragile ordering. A runtime change to the flag would still be missed. I prefer to make both setters recompute the footer from the same two pieces of state. To do that, the `IsCollapsed` setter must record its value in `_isCollapsed`, which it does not do now. Then `CanCollapse` can set the footer to visible only when `!_isCollapsed && _canCollapse`, and gone otherwise. The `IsCollapsed` setter keeps its expression, which is logically the same rule, and it keeps setting the background and list visibility. I still need to confirm that the `_isCollapsed` backing field exists with the expected default, and that any `IsCollapsed` getter reads it. I will also update the field comment and the binding comment to match.

There is one edge case. A brand-new holder bound with `CanCollapse` first would read `_isCollapsed` at its default, which is probably false, meaning expanded. That is harmless, because `IsCollapsed` then recomputes the footer. A test should bind an item that can collapse, then rebind the same holder to an expanded item that cannot, and check that the footer is gone. It should also flip `CanToggleCollapse` on an expanded item and check that the footer follows. Finally, it should check that a collapsed item never shows the footer.